In Attach, the local that holds the byte offset of the cameraData field inside RenderingData is named `data`. That reads like actual rendering data, not an offset. The offset arithmetic for cameraOffset and xrOffset should say plainly that it starts from cameraData's position. Behaviour must not change.

Attach asks ValueFieldOffset<RenderingData> for the offset of "cameraData" and keeps it in a local called `data`. It then adds the offsets of "camera" and "xr" within CameraData to get cameraOffset and xrOffset. The arithmetic is right, but `data` suggests a value rather than a position. A reader checking these offsets has to stop and work out that it is the base offset of the nested CameraData struct. I will rename it to cameraDataOffset, which matches the naming of the offset fields (cameraOffset, xrOffset, eyeCoordsOffset and the rest).

I could write the sum out twice instead, calling ValueFieldOffset<RenderingData>("cameraData") each time. That repeats the lookup and makes the two lines longer, so a well-named local is clearer. The local is used only inside Attach, so nothing else needs to change. The computed values stay the same, and any existing check that cameraOffset and xrOffset land on the right fields should keep passing without edits.